Several German comments in this file begin with internal tracking tags such as "BVP-141:" or "BVP-146:". The tags point into a tracker that readers of the source cannot reach, so they add noise and soon stop meaning anything. Each comment should keep its plain explanation, for example that the companion's weapon is checked first and then the skill value, but drop the tag. This file should match the cleanup being done in the other source files.

In this file, five comments sit above CurrentReach, Drop, TouchingPeer, SurroundStep and HoldEngaged. Each starts with a ticket code: BVP-141, BVP-146, BVP-144, BVP-131 and BVP-134. The text after the code carries the useful information. CurrentReach looks at the companion's weapon first and then the skill value. A target that keeps being dropped stays blocked longer. Only being directly at the mob counts, not the whole formation nearby. SurroundStep acts only when the normal approach is missing or stuck. HoldEngaged takes over companions that have been hit, not FollowRegroupVP or the formation. The codes mean nothing without the tracker, and the same kind of prefixes ("Feature 42", "Fix 15", "UI-H-1 (Rest)") are being removed from another file at the same time.

I will cut only the prefix and capitalise the first word that is left, so "nur" becomes "Nur" and "übernimmt" becomes "Übernimmt". The wording stays otherwise the same. I will not rephrase or translate anything, because the point is the cleanup and not a rewrite. No code changes, so behaviour cannot change. I have not checked whether any other comments or strings in this file still carry such tags, so it is worth searching the file for "BVP-". There is nothing useful to test beyond the build still compiling.